The movement client no longer matches the supplier data check library. Its four item-validation paths pass SupplierDataCheckLogic.SupplierDataCheckValidationState.Validating, but the state this client means is now called Validation. These are the item validators wired up when movements are built or loaded, the check on edit, and the processing path. The client should build again and keep running supplier data checks in the same state as before.

The movement client passes a validation state into ValidateItem in four places. Two are the ValidateItem delegates set when movements are created or loaded, using _supplierDataValidator. One is ValidateItemOnEdit, which passes a null validator. The last is the delegate built with the local supplierDataValidator and the proc flag. All four pass SupplierDataCheckValidationState.Validating. The project now expects that state to be spelled Validation, so the fix is to point these four call sites at it. Nothing else in these calls changes: the request lookup through _requestCache, the validator argument, the ValidationArgs and the trailing boolean all stay as they are.

I am not adding an alias, and I am not mapping the old name onto the new one, because the enum belongs to the supplier data check library and this client only consumes it. Other clients that use the enum name their own states, and those names differ from this one. I should not assume every caller wants Validation; I only need to confirm it is the right state for movements, which probably means checking how ValidateItem and the supplier validator treat it. Every Validating in this file has to go, or the build still fails, so I will search the file for leftovers. A test should check that validation on edit and validation during processing both reach the supplier validator with the Validation state.